The software update view model tests also check that the Try Again, Cancel and Close commands fire the window's events in order. We want these tests to cover only the view model's own state, such as the initial download size and progress, and to drop that command-to-event wiring check.

The test class builds a SoftwareUpdateViewModel with "5.0.0". One test checks that IsDownloadSizeUnknown is true and DownloadProgress is 0.0 at the start. The other, CommandsRaiseTheWindowsEvents, subscribes to TryAgainEvent, CancelEvent and CloseEvent. It executes TryAgainCommand, CancelCommand and CloseCommand, then asserts that the collected string is exactly "retry cancel close". That test is about how the view model's commands are wired to its events, not about the view model's state. That is the part we no longer want this file to check.

I could rewrite it as three separate assertions, one per command, but that still checks the same wiring. So I am deleting the whole test method. Nothing else in the class uses its locals, so the class stays valid with only the state test left. What should still pass is the remaining test of the initial download size flag and progress. Whether the window code still subscribes to those events probably needs a separate look.